The remoting proxy properties on RMeshChamferData (Vdir, Vmax, Mdir), and similar tab- and array-valued properties on sibling proxies, run directly on whatever thread calls them. When a background thread reads or writes them, the native tables are touched off the owning thread, which other proxy members are expected to avoid. These accessors should behave like the rest of the remoting surface and always reach the underlying object on its proper thread. Getter results and setter semantics should stay the same.

Right now each getter wraps Impl.Vdir, Impl.Vmax or Impl.Mdir in a new RTab sharing __Sync, and each setter casts the incoming value to RTab and assigns its Implementation to Impl. None of this checks which thread is calling, so a caller off the owning thread hits the native table directly. The fix is to put the same guard at the top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the property and casts the result back to the declared ITab type. The setter calls Invoke with an Action that re-assigns the property, then returns. On the owning thread the re-entry finds InvokeRequired false and runs the existing body unchanged. I prefer this to marshalling only the Impl access inside the body: recursing through the property keeps the original wrapping and cast logic in one place. The pattern is mechanical and has to be applied the same way to the sibling proxies, such as RMeshCapInfo, RSplineShapePointTab and the other remoting classes.

Edge cases stay as they are. A null or non-RTab value passed to a setter still throws, only now perhaps on the owning thread inside Invoke, so I should check how Invoke surfaces that exception. A test should confirm that accessing Vdir, Vmax and Mdir from a worker thread runs the Impl access on the owning thread. It should also check that getters still return a fresh RTab and that values set through the setters round-trip.